When the automatic closing service closes an old open visit, the audit log's "before" snapshot already shows the visit as closed (status F). The log should record the visit's real prior state, still open (status A), so the audit trail shows what actually changed.

In the automatic close routine, the code sets DataHoraSaiu to 23:59:59 of the arrival day, sets Status to "F", and calls visitaDAO.salvarOuAtualizar(pVisita). Only after that does it load the stored record by CodigoVisita to build logAntes through RetornaLogObjeto. Because the save has already happened, that read returns the closed record, so "before" and "after" in the log look the same. The fix is to move salvarOuAtualizar so it runs after logAntes is built and before GravarLog. Rebuilding the old values in memory would be another option, but reading the stored row is what the code already does. The in-memory pVisita changes stay before the read, and the retrieved record is a separate object, so they do not leak into it.

The test for this routine should add one check. Among today's entries from ADM_LOGDAO().retornaEntreDatas, take the single entry whose Depois contains "CodigoVisita: " plus the visit code and a newline. That entry's Antes must contain "Status: A" followed by a newline. The trailing newline keeps the code match exact, so a short code does not match a longer one. Using Single also checks that exactly one log entry exists for the visit.